Several helpers in the WCExpress code that read settings from the current user's registry (the Do Not Track flag and the stored Uuid under the WorldCard 8 ProjectList key) open registry keys and never close them. The helper that writes a Uuid leaves its key open too. The one that gets the machine UUID by launching a command-line process never releases that process either. Over a long session these unreleased handles and processes pile up. Every key and process these helpers open should be released promptly once its value has been read or written, and no results should change.

Today the Do Not Track reader calls Registry.CurrentUser.OpenSubKey and reads DoNotTrack through a RegistryKey it never disposes. The Uuid reader does the same for the ProjectList key. The Uuid writer opens the key for write, or creates it with CreateSubKey if missing, sets the value and returns, so that key leaks as well. The hardware UUID helper builds a Process, redirects standard output, reads to end and returns, without waiting for the process or disposing it. Each RegistryKey and Process holds an OS handle until a finalizer happens to run. That is the cause.

The fix I want is a using block around each resource. In the readers, OpenSubKey can return null, and a using statement accepts a null reference and skips disposal. The existing null-conditional reads inside it can stay as they are. In the writer the key is picked in two steps, open or create, so I keep that assignment and then wrap the chosen key in using (regKey) before SetValue and the return. Rewriting that into one expression would only make it harder to read. The returns sit inside the using blocks, so disposal happens on every path, including when an exception goes to the existing catch handlers.

For the process I also call WaitForExit after ReadToEnd. That way the child has finished before disposal, and the object is not released while the process is still shutting down. The order matters: reading output first avoids a deadlock on a full pipe buffer. A test should confirm that each helper returns the same values as before, including null or empty when the key is missing. It should also check that repeated calls do not grow the handle count.